The title-scene tests are tied to an external job numbering. Each test method name starts with a code such as T1_ through T7_, and the class summary says it covers "jobs T1-T7". That numbering means nothing to someone reading a test report, and it goes stale whenever work is renumbered or the title menus gain more coverage. The test names and the class description should describe only the behaviour being checked: splash, profiles, graveyards, leaderboards, options, credits and quality detection. Test output should read on its own, and adding a test should not mean picking the next number.

TitleTests drives scene 0 from a fresh start using the mouse and the menu texts. Each of its seven facts starts with a job code. T1_SplashFadeThenAClickOpensNameEntryOrTheProfileList, T2_ProfileNamesAreTypedChosenAndDeletedAfterConfirming, T4_LeaderboardsSortedByDaysOrByCash and T7_FirstStartDetectsQualityLaterStartsApplyIt are examples. The summary comment says the class covers "jobs T1-T7". The rest of each name already describes the behaviour fully, so the prefix only links the test back to a work list. That link ages badly, and it also makes an Xunit report read like a checklist rather than a specification.

I plan to drop the prefix from every method and leave the descriptive part unchanged. I will reword the summary to "The title scene (scene 0) and its menus". One alternative is to keep the numbers and put them in a comment or a Trait. That keeps the coupling I want to remove, so I won't do it. Xunit does not order facts by name, so removing the prefix does not change which tests run or in what order. The bodies stay exactly as they are: Start, ClickPast, Click, Type, Engine.Step and Engine.Wait calls, and the Leaderboards2.RecordScore setup.

I need to check that no two names collide once the prefixes are gone. The seven descriptive parts are all distinct. I also need to check that nothing else refers to these methods by their full names. A test filter, CI script, document or sibling test class might cite "T3_" or "jobs T1-T7". Other files are not changing, but they may follow the same convention, and I should look at them too. Any reference to the old names has to be updated, or a filtered run will silently match nothing.

No new test is needed. The check is that the suite still discovers and runs the same seven facts under their new names, and that they pass exactly as they did before. Because the test logic does not change, any failure would point to a stale reference somewhere else, not to a change in behaviour.